The home-screen tests reach many flows by calling the data managers directly and then check only manager state. The friends flow (ask, accept, give, blacklist) bypasses the rows and buttons a player would tap. The mail, chat and story tests never confirm what the screen shows or that gold and items actually arrive. Building taps, the bulletin, the King statue, the notice window and patrol rewards have no coverage at all. I want these flows driven through the visible UI, with the shown text and the rewards checked, so that broken windows or payouts are caught.

Right now the friends test types "Cid", searches, and then calls AskAddFriends, AskAgreeAddFriends, AskGiveFriendFetch and AskBlackFriends on JL_FriendDatamanage itself. A dead BtnAdd, BtnAccept or give icon would never fail it. Its empty-search check only confirms that the list still holds Cid afterwards. The mail test counts attachments but never asserts that 1000 gold lands. The chat test reads ChatDataList_World and never looks at the rendered rows. The story test checks the NowStoryId and the spoken line but not the Gold Pouch reward. Nothing exercises the map buildings, the notice button or patrolling.

My plan is to make each step a Home.Click on the real path and wait on both the data and the label text. A small Text(path) helper returns a UILabel's text or null when the object is missing, which makes most of these checks one-liners.

For friends, I will search with an empty name first. Refusal is only observable as a tip, and a counting helper, Tips, already exists privately in another test class. I will move it onto Home as a public static and update that class to call Home.Tips. The refused search should add exactly one tip with text 40122. After that come Cid's row BtnAdd, Bob's BtnAccept, the give icon on Home.FriendCard, and the info panel's BtnRemove. Previously Bob was blacklisted, which also dropped him as a friend. Now removal and blacklisting are separate steps. Cid gets blacklisted from the chat card's CancelButtom and then removed via the black list row.

Chat rows show the newest line first, so after sending "Hello, my lords", an empty line and "Good day", row 0 should carry the colour-tagged "Good day" and row 1 the earlier line. The world channel takes one line in five seconds, so I run 200 frames after each send. I also keep the assertion that no empty My_Chat line appears. Other speakers' lines can land in any row, so I need a lookup that scans the container's active children for the matching Content text and returns the row's path. That lookup lets me open Ann's card from her "Good morning" line and Cid's card from his "arena" line. The whisper should show in the private panel's right box. Ann should head the private tab, and RoleSecretChatList must not gain an entry under the player's own name. I run a few frames before checking that, in case an echo arrives late.

For buildings, Build_3 should open JL_BuildingInformation titled "Market". Build_18 should open the bulletin with "The Plains" and "0/3". Build_19 should open the King statue ranking with the player at "Lv.1" and Ann's bullet line, and the like button should raise Zan to "1". The notice window may already be open after login, probably, so I close NoticePanel first. Then AnoceBtn must reopen it, and AnnoceInfo must hold the server's welcome text.

Patrol is the most timing-sensitive part. I send the first hero unless it is already patrolling, then wait up to 300 seconds for the Town Hall's BuildRewardNum to rise. Its bubble is hidden soon after by the follow target, so I read the number and click it straight away. The click should zero the count and add exactly the waiting amount to Gold.

For the story, I snapshot GetPropNum(510002) before closing the panel and expect it to rise by 10.